The "extract by offset" path names its second number an end index, but the value is actually used as a byte count taken from the start offset. The default is already described as the record length minus the start, which is a length, not a position. Anyone reading the code, or choosing what to type, is led to expect "bytes from start to end", which is not what they get. I want the parameter, the local values and the comments to say plainly that this number is a length, with no change to what gets extracted or how output files are named.

Today `ExtractByOffset` takes `txtStartIndex` and `txtEndIndex`. It parses the first number from each: the start defaults to 0 and the end to null. It then passes both down to `ExtractDataAfterOffset` for each record it selects, whether by record type or by position. There the local `rangeEnd` defaults to `rec.Record.Data.Length - startPoint`, and a non-null `endPoint` that is `<= rec.Record.Length` replaces it. The result goes to `ByteUtilities.SubSection` as its third argument. The comment there already calls that default "the length passed on", with the example of 100 bytes from start 10 giving 90. So the number is a count, and calling it an end is simply wrong.

The cause is naming, not logic. I see two options: make the value a real end index by subtracting the start before calling `SubSection`, or rename everything to match current behaviour. Converting would quietly change what existing users get for the same input, and the surrounding code and comments are all built around a count. So I am renaming. `txtEndIndex` becomes `txtLength`, `endPoint` becomes `length`, and `rangeEnd` becomes `rangeLength`. The comments that mention "end" get reworded to say "length". The number in the file name is documented as the same value passed as the length, so that comment changes too. The format string itself, "({1} to {2})", stays as it is.

Behaviour should be identical, and I want to keep it that way on purpose. The start still defaults to 0 when its text is empty, and text with no number still counts as empty. A length beyond the record is still ignored in favour of the default. The guard still compares against `rec.Record.Length`, while the default uses `rec.Record.Data.Length`. That mismatch probably deserves its own look, but this rename leaves it untouched. Positions outside the record list are still dropped.

Other code has to follow. `ExtractByOffset` is public, so I need to check its callers. Positional calls keep compiling, but any call that uses the named argument `txtEndIndex` would break. The UI code that calls it, and any label or text box describing the field as an end index, probably needs matching wording so users type a count. In the same spirit, I'm tidying nearby misleading names elsewhere. In the record-type button handler, the flag taken from First Only is called `dataOnly`, and in the image-type list the variable is called `names`. They become `firstOnly` and `imageTypes`, with no change in what either does.

Tests should lock the current semantics under the new names. On a 100-byte record with start 10 and no length, the output should be 90 bytes, with 90 after "to" in the file name. With a length N no larger than the record length, the output should be exactly N bytes starting at the start offset. A length above the record length should fall back to the default. Length text containing no digits should behave like an empty field. Selecting by type and by position should produce the same output for the same record.